When a tag-combination sync finds nothing to save, subscribers to the sync status never hear that it finished. This happens when the server returns no list (for example, on refused credentials) or returns the same ETag as the cached list. They get Started and then nothing more, so anything waiting on Completed hangs or shows a stale state. Every run that ends without an error should report Completed.

Right now the sync fetches the server list with the cached CacheTimestamp. If the list is null or its ETag equals the cached timestamp, it simply returns from inside the try. The Completed status is probably reported further down the method, after the try/catch, so that early return skips it. Only a run that actually saves reaches it. Duplicating the Completed report before the return would work, but then two places would have to stay in sync. I'd rather invert the condition: save only when the list is non-null and its ETag differs, and let every path fall through to the shared ending. The ThrowIfCancellationRequested check stays inside that branch, just before SaveTagCombinationListAsync. A cancel that arrives during the server call still skips the write. When there is nothing to write, there is no cancellation check at that point.

The test should pin down the exact status sequence. A second sync against an unchanged ETag must give Started, Completed twice overall, with still a single save. A client with wrong credentials must get exactly Started, Completed, with no ErrorOccured and no stored list. A second call made right away probably returns the previous run's task until that run is cleared, so the test has to wait for a new task.